Saving a profile from the app overwrites several fields on the server with placeholder values. City, department, fax, PO box, title and the validity dates are sent as fixed test data ("test", department 3, "123456", 2014 dates) rather than the user's real data. Every profile save therefore corrupts that user's server record. A save should send the user's actual stored values for every field the form does not edit.

The core method that builds the update request fills the editable fields from its parameters: birthdate, gender, job title, country, mobile, address, thumbnail, email, password and language. The fields the profile screen never edits are hard-coded. City is "test", DepartmentID is 3, Fax is "123456", POBox is "233232" and Title is "123". _ValidFrom and _ValidTo are fixed 2014 dates. Each save replaces those server values with junk. The local database already holds the real values, because the activities pass userInfo.City, userInfo.Fax, userInfo.ValidTo and the rest to UpdateUserData. So I load the user with SQLClient.getInstance().GetUserDetail(Convert.ToInt32(userId)) and read the values from that record.

I could add more parameters to the method instead. That would spread the same change across both the phone and tablet call sites. Reading the record where the request is built keeps the signature stable. userId arrives as a string, so I convert it. If GetUserDetail returns null, this code fails, so signed-in users need a cached row, and that still needs checking. The activities also need fixing where they drop the quote flag, gender, country and job title. A test should save a profile and then check on the server that City and _ValidTo still hold the user's original values.